In the collection-point serialization table, the volume columns leave out bins whose fraction is a child of, or otherwise in the hierarchy of, the table's first or second fraction. Those bins' volumes should get columns too, so the sorted volume columns match every bin that belongs to either fraction.

Right now allVats gathers every vat across the stops in sequence and keeps only those whose Fraction is exactly t.FirstFraction or t.SecondFraction, compared by reference or equality. It then takes the distinct volumes, sorts them and adds one column per volume. A bin tagged with a sub-fraction of either fraction fails that exact comparison, so its volume gets no column. If that volume does not also occur on an exact-match bin, the column is missing entirely, even though the bin belongs to the fraction.

I'll replace both comparisons with IsEqualOrInHierarchy against each fraction. The name says it is true for the same fraction as well, so exact matches still get their columns. The comment about deleted and blocked bins still holds, since there is no filter on those. I still need to check whether the code that counts per row uses exact matching. If it does, it needs the same hierarchy check, or the new columns will stay at zero. A test should have a stop with a bin of a child fraction whose volume is unique, and assert that its column appears.